In ListarContasAPagarParaPesquisa, the paginated search method and _BuscarNoBanco each store the query result in a local named json and then return it. The name is misleading because the value is a typed result, not JSON. Both should return the query result directly, with behaviour unchanged.

Right now both methods build a SqlTextBuilder and call _MontarSelect. The paginated one passes true and _BuscarNoBanco passes false. Each then runs BuscarDadosPaginados or BuscarDados and puts the result in a variable called json before returning it. Nothing is serialized there, so the name suggests the wrong thing to anyone reading the class. It looks like a leftover from an older shape of the code. The fix is simply to return the call's result directly. Renaming the local would also work, but a variable used only to pass the value through adds nothing.

This is purely cosmetic: the arguments (pagina, limite, dbContext and the false flag) and the return types stay the same, so callers see no difference. The same pattern probably shows up in sibling query classes, and those are worth tidying the same way. No new test is needed. Existing tests for these queries should pass unchanged, and that confirms nothing broke.